The temperature-recorder serial link does not work when the application runs under Mono on Linux. The port configured as "COMn" is never found among the system's ports, so the connection fails. Even when a port opens, incoming data is never handed to the receive handler, so no readings arrive. The hex-field parser also returns wrong values for digits A–F and never rejects bad characters. I want the same configuration to connect and receive under Mono, with Windows behaviour unchanged, and hex fields decoded correctly. Without this the device is unusable on Linux.

The connect code calls SerialPort.GetPortNames and looks for the configured ComPort string. If it finds it, it sets _serialPort.PortName to that string, opens the port and discards anything already buffered. Under Mono on Linux the names returned are device paths such as /dev/ttyS0, so "COM1" never matches and the connection is refused. Data is meant to come in through the DataReceived event, which drives _DataReceived. Mono's SerialPort never raises that event, so even a successful open would produce no readings.

For the name, I want one mapping used both for the match check and for PortName. On a Unix platform, a value of "COM" followed by a positive integer n becomes /dev/ttyS(n-1). That is the Wine convention, so existing configurations keep their meaning. Anything else, including COM0, an unparsable suffix, or any value on Windows, passes through untouched. I make it a virtual method rather than rewriting the stored ComPort, so the configured value stays as the user wrote it and a subclass can override the mapping. For receiving, I start a polling thread only when Mono.Runtime is present, so Windows keeps the real event. The thread captures the port and its BaseStream. While the port is open and still has that same stream, it calls _DataReceived(port, null) whenever BytesToRead is above zero, and otherwise sleeps 20 ms. Comparing the stream means a close-and-reopen ends the old thread instead of leaving two readers. InvalidOperationException and IOException, which close can raise mid-poll, end the thread quietly. I make it a background thread so it never holds the process open. I still need to check that _DataReceived does not dereference its event-args parameter, since it will get null.

The hex conversion has two bugs. Both range tests use || where && is meant. The first test, with MAX_DATA_SIZE as the lower bound (probably '0'), is then true for practically every character, so letters take the digit branch, and the -1 rejection path is effectively never reached. The letter offset is also off by one: 'A' is 0x41, so subtracting 0x36 gives 11 instead of 10. I change both tests to && and use 0x37. Lowercase letters will now return -1 rather than a wrong number, which seems right for this protocol but is worth confirming.

Other files need small changes so the project builds under Mono: dropping unused usings, and supplying DetouchConnectionObject and the enums the shipped files refer to. Tests should pin down the mapping: COM1 to /dev/ttyS0 on Unix, COM0 and non-numeric suffixes unchanged, and no change off Unix. For parsing, "1A" should give 26, "F" 15, "9" 9, and "G" or a space -1. A test should also check that closing the port ends the receive thread without an unhandled exception.